When a report is presented successfully but its .pem cannot be moved into the Presentado folder, the file stays in the download folder with nothing explaining why. The run does not report it as a problem, so a later run may try to present it again. The report should keep its .xml and .txt, carry an error naming the transaction and the failed move, and make the run report errors.

Right now Publish calls _move_file_to_published_folder after a successful request and then continues. The helper returns nothing, so nobody learns when the move fails. The doc comment describes deleting the .xml and .txt and then moving the .pem. In that order a failed move would leave the .pem with no metadata at all. I want the helper to move first and delete afterwards. It should return false and keep the .xml and .txt when the move fails. Publish then marks error_found and writes "Presentado con transacción <n>, pero no se pudo mover a <FolderPublished>" into the file's .xml, so the transaction number is not lost. Name clashes with an existing file should get a collision suffix rather than fail. A directory of the same name still blocks the move. While here, the CancelPublish early return should run _to_upload_end, clear the flag, and keep its own error message.

In the existing mixed-failure publish test I add a presented report and create a folder with its name inside FolderPublished. The test should then see three .pem files left, no files published, the .txt still present, and the error text in the .xml matching "Presentado con transacción [0-9]+, pero no se pudo mover". The overall message should still be "Hubieron algunos errores".